Failures in the local database service are being swallowed. When deleting a study fails, or when a batch save or a worklist save fails, the work is rolled back but the caller is told nothing. Callers then believe the operation succeeded. These failures should reach the caller as exceptions, with the rollback kept as it is, so UI and callers can react to them.

Right now the study delete wraps its three deletes in a transaction, and its catch block rolls back and returns without a word. SaveObjects does the same: one bad object rolls back the whole batch, and the exception dies in the catch. SaveWorklistItem calls SaveObject and ignores the result, even though SaveObject apparently returns null when it fails. The fix I prefer is to keep the rollback and rethrow in both catch blocks, using a bare throw so the original exception and stack survive. For the worklist path, SaveObject already signals failure through null, so I check that and throw an InvalidOperationException. Changing SaveObject's own contract would ripple to every caller, so I leave it alone. The doc comments on these methods have to change to describe the new behaviour.

The test should drive each path into a real failure. For DeleteStudy I pass a study object whose series list was never loaded, expect an exception, and check the study still exists. For the worklist, saving a stale copy after its row is gone should throw InvalidOperationException. For SaveObjects, a batch holding a new forward and a stale deleted one should throw, and nothing for that study should remain, which proves the rollback.